For a column-to-beam end plate whose bolt row sits just under a beam flange, inside the beam depth, the end plate's T-stub check takes the non-circular effective length as 4m + 1.25e. That is the rule for an ordinary inner row. EN 1993-1-8 Table 6.6 treats the first row under the flange differently: leff,nc = α m, with α read from Figure 6.11 using λ1 and λ2. Because the flange stiffens the plate, the tension resistance of these rows is wrong. The design should use the standard's rule here, and the report should show the resulting leff.

Today the end-plate component method picks one of two T-stubs per bolt row. If mx = u - hb/2 is positive, the row is treated as outside the flange. Otherwise it is an inner row beside the web, with m = v - twb/2, circular leff 2πm and non-circular 4m + 1.25e. A row just inside the flange therefore gets the plain inner-row formula, and the stiffening from the flange is ignored. The α helper for Figure 6.11 is already called Calc(m, m2, e), but it returns 0. So it has to be made real before anything can use it. It already sits next to LamX, LamY, Alpha and the XSon/YSon edges.

In Calc I compute λ1 = m/(m+e) and λ2 = m2/(m+e). I clamp each to the table's range, find the cell assuming evenly spaced λ values, and interpolate bilinearly. Clamping keeps values beyond the curves at the table edge rather than extrapolating.

In the component method, m2 is the distance from the row to the flange's inner face, ic = hb/2 - tf, giving m2 = ic - u. A row counts as the first under the flange only if m2 > 0 and no other bolt on the same side lies between it and ic. Only that row takes α·m in place of 4m + 1.25e; deeper rows keep the old formula. The circular 2πm is unchanged and still goes through the same T call, so the smaller of the two still governs. I use this positional test rather than a row index because the bolt layout is arbitrary. I also update the doc comment to mention the first-under-flange rule.

For the test I take the existing column-to-beam case and shift each bolt 30 mm toward the beam axis, giving u = ±85.1, m = 26.9, e = 30 and m2 = 25.1. Then λ1 = 0.4728 and λ2 = 0.4411, which lies between the curves and gives α ≈ 6.1027. So leff = min(169.02, 164.16) = 164.16. The test should assert the report text "m = 26.9 mm, leff = 164.16 mm". That checks both that the rule is applied and that the interpolation is right.